The scene setup code repeats the same orthographic main camera and solid ground box by hand in several scenes, such as Credits and Map. The screens drawn around the origin should get an identical camera and ground, so a fix cannot drift between scenes.

In the Credits scene I currently build the camera myself: a Camera named "Main Camera" tagged "MainCamera", orthographic with size 5, at (0, 0, -10). The ground is a BoxCollider2D made with Make<BoxCollider2D>, sized 1000 by 1 and placed at (100, -4, 0). Map builds the same camera a slightly different way, and Solid makes the same kind of box again. I am moving those into shared helpers on the partial Scenes class: MainCamera() for the camera and Box for a positioned collider. Credits then calls MainCamera() and Box("Ground", ...) with the same position and size.

The main catch is that Box defaults to a trigger collider, because most of its other callers want one. The Credits ground has to stay solid, so I pass trigger false explicitly and parent null. It also stays active. A test should check that the Credits "Ground" is a non-trigger BoxCollider2D with its old size and position, and that the camera keeps its tag, orthographic size and z of -10.